When possession moves to a new body, the camera's glide to it ignores the TransitionSpeed set in the Inspector and always moves at a fixed speed. It also starts a fresh target-change coroutine on every frame of the glide. The glide should respect TransitionSpeed and trigger the target change only once.

In Update, while CurrentlyPossessed is null or no longer tagged "Possessed", each frame looks up the "Possessed" object into TempPossessed. It then moves CameraTransform toward that object plus CameraDistance with MoveTowards, using a hard-coded 12f times Time.deltaTime, so TransitionSpeed has no effect. It also calls StartCoroutine(ChangeTarget()) every frame. That piles up one coroutine per frame until the target is swapped, and each of them later tries to do the same swap.

I'll start ChangeTarget only when TempPossessed is still null, which marks the first frame of a glide. The lookup and the MoveTowards step still run every frame, so the camera keeps tracking a moving body. A separate bool flag would also work, but TempPossessed is already unset at the start of a glide, so I'll use it. I still need to check that ChangeTarget clears TempPossessed when the swap finishes. If it doesn't, a second possession change would never start a new coroutine.

The 12f becomes TransitionSpeed times Time.deltaTime, so the Inspector value drives the glide speed. A test should pin down that exactly one ChangeTarget runs per glide, that a second glide after the swap starts its own, and that the camera moves at most TransitionSpeed units per second.